The personal-lines insured editors for losses, prior insurance and similar records need to show and save date fields kept in date tags. The shared editor base handles only string dates. Editors should load a stored date into a picker, treat an unchecked picker as "no date", and write back.

The editor base class already has a helper that fills a checkable DateTimePicker from a string: it parses with the invariant culture and ticks the box only when parsing succeeds. The new loss and prior-insurance editors bind to DateTimeTag fields, such as LossDate and ExpirationDate. Round-tripping those through strings would be clumsy and would depend on culture, so I want a pair of static helpers that work on the tag directly. For the load side, the box is checked only when the tag is not Null and has a value, and the picker takes that value.

For the save side, when the box is checked I store only the date part of the picker value, cast to DateTimeClass. An unchecked box sets Null and leaves the old value alone instead of clearing it. That matches how the tag separates "null" from "value". I need to import the OBTEDEX.Tags and USD.Common namespaces for those types. A test should pin down that a null tag gives an unchecked box, and that unchecking sets Null without touching the value. It should also check that a time of day is dropped on save.